The static constructors across the game-logic function classes (DeclareResultAdvance, DeclareChongGuanMoves, NextActDispatch, DeclareEndAdvance, and the other declare-phase classes) wrap every keyword lookup in an explicit (Keyword) cast, even though RT.keyword already gives back a Keyword. The casts are noise that clutters otherwise simple initialization code and makes it look as if the return type were uncertain. Please clean these initializers up so the keyword fields are assigned directly. Behaviour must stay exactly the same.

Each of these static constructors fills its static keyword fields by calling RT.keyword(null, "...") and casting the result to Keyword. Examples are BossKey, NextActKey, ChongGuanQueueKey, PlayersNumKey and the others in DeclareResultAdvance. My understanding is that RT.keyword is already typed to return Keyword, so the cast is redundant. It adds visual weight and hints that the value might be some other type, which it is not. The Var fields beside them (MergeVar, UpdateVar and so on) are assigned from RT.var with no cast, and the keyword lines should read the same way.

The fix is to drop the cast and leave the call itself untouched: same namespace argument (null), same keyword names, same field targets, same order. I won't add a helper for interning keywords. That would add indirection for no gain, and the direct RT.keyword call is already the idiom these constructors use. The same pattern appears in the other declare-phase classes and NextActDispatch, so I'll apply it to all of them in one pass to keep them consistent.

The one thing I need to confirm is that RT.keyword's declared return type really is Keyword. If it were object, removing the cast would stop the code compiling, so a clean build is the main check. Runtime behaviour can't change. A test worth pinning would assert that a few of these static fields equal the interned keywords of the same names, for example that NextActKey matches :next-act, so any accidental edit to a name string gets caught.